The comment on the `Id_` property setter says property setters are not marshalled. The setter does check `InvokeRequired` and route through `Invoke`, so the comment misleads anyone deciding whether they can set `Id_` from a worker thread. The property's documentation should match how it actually behaves.

Both accessors of `Id_` check `InvokeRequired`. When it is true, the setter calls `Invoke` with an action that reassigns the property on the owning thread and then returns. The getter does the same thing through a `Func`. So the claim that setters here are not marshalled is simply false. The rest of the comment says the value is cast to `RInterface_ID`, and that part does follow from the code. But a comment that is half wrong about threading is worse than none, and the cast is visible on the same line. The comment above the getter, about fresh wrappers and comparing with `Equals`, matches the code, so I keep it.

The same incorrect "not marshalled" wording appears on many sibling wrappers. Where the accessors do check `InvokeRequired`, that wording has to go too. Some simple value-type accessors, such as `Type` or `MFNearClip`, call `Impl` directly. Their comments are probably accurate and need a look rather than blanket removal. A null `value` here still reaches `.Implementation` on a null cast result, which also needs a look. A test should set `Id_` from a non-owner thread and assert that the assignment runs through the sync object's `Invoke`.